In the firing setup of the SilverAI.Core shooting code, the local that holds the randomized delay between shots is named `function1Time`, which says nothing about what it holds. Rename it so readers can see at once that it is the firing interval. Behaviour must stay exactly the same.

When `isFiring` is false, the method takes `timeBetweenAttacks`, adds a random offset from `Random.Range(-0.4f, 0.4f)`, and falls back to the plain `timeBetweenAttacks` if the result is zero or negative. It then passes that value as both the initial delay and the repeat rate of `InvokeRepeating("determineShootingDuration", ...)` and sets `isFiring`. The local is called `function1Time`, which is unclear and hides that it is the spacing between shots. I want a name that matches the comment above it about how often to shoot, so I'm going with `fireInterval`.

This is a pure rename of a local inside one block, so no other code refers to it and nothing else needs to change. The `<= 0` fallback, the random range and the invoked method name string stay as they are. I'm not touching the `"determineShootingDuration"` string, because renaming that would mean changing the method it calls. A test only needs to confirm that the repeat timing and fallback behave as they did before.